Editing an already approved overtime entry from the overtime panel has no test coverage. A user selects Laura's approved overtime made, opens its edit, changes the comment in the entry dialog and saves. The change should be stored and the entry should stay approved, not fall back into another approval state. A test is needed to pin this behaviour down so that future changes to the panel or the entry dialog cannot quietly break it.

The overtime panel lists users in lstOvertimeUser and their overtime made in lstOvertimeMade. btnOverTimeMadeEdit_Click opens an entry dialog, probably FormSetCalendarEntry with pnlSetCalendarEntry inside. Saving from there goes through the calendar entry save path. That path could reset an approved entry's status or ask questions along the way. I want to drive the real flow end to end. I add the panel to a hosted form, call FirstLoad, select user ID 5 and that user's single overtime-made item, then press the edit handler. The DemoCompany.Answerer callback handles the dialogs. When the dialog is FormSetCalendarEntry, it sets txtComment to "Release test", presses btnSave_Click, and closes the dialog if it is still visible. Any other dialog is closed, and message boxes are answered Yes.

After the using block I look up the entry in the database by userID 5 and calendarEntryTypeID 4. This assumes the demo data has exactly one such entry, matching the Single() on the list. I then check through UM4.GetCalendarEntryByID that Comment is "Release test" and ActualStatus is still "APPROVAL". Checking the comment proves the save really happened, so the test is not passing merely because nothing was written. Checking the status pins down that approval is kept. Closing the dialog only when it is still visible covers the case where save already closes it.